On the seating-plan printout screen, users cannot reliably use the top-margin setting. The options group is forced to a fixed fraction of the window width when the form loads, which can probably clip controls such as the top-margin box. The chosen top margin should be settable and should push the printed "OTURMA" heading down the page.

When the form loads, it sizes itself to the screen and then sets GroupBox1.Width to two sevenths of the form width. That overrides whatever layout the designer gives the group. On narrower screens the group probably ends up too small, so Comboüstboşluk may be cut off or hard to reach. If so, the top margin stays at its default and users cannot move the heading down. I will stop forcing the width and let the group keep its designed size. I am not adding another resize rule, because the designer layout probably already accounts for this group's contents. I still need to check that the plan area to the right is not pushed out of place.

The existing seating test in Rpr107Testleri drives BtnYazOturma. I will extend it to set Comboüstboşluk to "60" before printing. It will then assert that the "OTURMA" text on page 1 sits at a Y greater than 60. This probably assumes that Yer measures from the top of the page in the same units as the margin. The test already checks that "Ümit" is right of 268, and that assertion must keep passing, because it shows the lists and the plan still sit side by side.